The history archive code has drifted out of step with the rest of the library and no longer builds or behaves correctly. The string property type is now called SimpleString everywhere else. Concept serialization needs the language, and ancestors no longer come back as one entry per ancestor. File paths are built with Windows backslashes, so the archive breaks on other platforms. The lookup helpers are also awkward to call. Please bring the history code back in line, make archive paths work on any OS, and let callers use the history folder path directly as the receiver of the version, JSON and title lookups.

The history code builds a dictionary per concept (children, ancestors, property values), serializes what remains to JSON, and takes a CRC32 of that text as TheHash. Archive lookups go through GetVersions, GetFileNameFor, GetJsonFor, GetTitleFor and the GetVersionName* helpers. GetVersions joins historyFolder and GetSubFolder(uri) with "\\", and GetFileNameFor does the same and also joins the file name with "\\". Several things here no longer match the code around them.

The main break is the property type enum. Other files now compare against PropertyTypeEnum.SimpleString where they used String, Simple or StringProperty before. This file still branches on PropertyTypeEnum.String in both the single-value and the multi-value hashing loops, so it will not compile. In both places I switch to SimpleString and keep the branch bodies as they are. The checks on StringValue.TheString and on GetPropertyValues stay unchanged. I also need to look through the rest of the file, and anything else in the project, for leftover old enum names.

Next are the call and namespace fixes. con.JsonSerialize() now takes a language, and lang is already in scope in the archiving loop, so I pass it through. I should confirm that lang there is the language the archive is meant to be keyed on. The bare Crc32.Crc32Algorithm reference does not resolve, so I qualify it as Force.Crc32.Crc32Algorithm. I choose this over a using directive because the name Crc32 alone could collide with something else in the project. Then the ancestors. The code splits AncestorsAsText() on "@", but that text now probably puts one ancestor per line, so I split on "\r\n" with RemoveEmptyEntries. I still need to check whether AncestorsAsText writes "\r\n" itself or uses Environment.NewLine. With the latter, the split would not separate entries on non-Windows hosts. This split also feeds the serialized dictionary, so the CRC over it can change. Archived hashes made with the old splitting may then not match new ones, which could make an unchanged concept look changed once.

For paths, I replace "\\" with "/" in GetVersions and GetFileNameFor, including the returned full file name. Forward slashes work on Windows and Unix alike, and plain string joining stays close to the existing code. Path.Combine would be the other route, but the existing trimming in GetFileNameFor, TrimEnd('\\') then TrimEnd('/'), already handles a trailing separator of either kind. GetVersions does not trim, so a trailing slash there gives a doubled separator. That is harmless on both platforms.

Then the lookup helpers. GetVersionNameBefore and GetVersionNameAtOrBefore (both overloads), GetLatestVersionName, GetJsonFor and GetTitleFor become extension methods on the history folder string. Then a caller can write folder.GetJsonFor(uri, version). The enclosing class must be a non-nested static class for this, and I should check that. Existing static-style calls keep compiling. The internal calls such as GetVersions(historyFolder, uri) are unchanged. GetFileNameFor stays private and stays a normal static method.

Tests should cover several points. A string property on a concept should produce a hash entry under the SimpleString branch, for single and for multiple values. The ancestors of a concept with several ancestors should split into separate entries. The archive should store and read a concept in a temp folder with forward-slash paths, with GetJsonFor, GetLatestVersionName and GetTitleFor returning the stored content. GetVersionNameBefore should still throw PreviousVersionDoesNotExistException when no earlier version exists. Running the path test on a non-Windows runner would pin down the portability fix.